The burger joint's stage 4 has no automated playthrough test, so a regression there would go unnoticed. Stage 4 brings together the grill patty, pan-fried bacon, the drink machine combo and the fryer. A test should play it through start to finish and confirm customers get served.

This test class already has stage tests built from StartWorld1cStage, play.Do with drag/touch/wait commands, and ServeWorld1c, which takes groups of serving drags to C_0001_Prefab. The one just above uses stage 4 inputs for another world. Nothing covers world 12 stage 4. That stage needs a chain of prep steps before anything can be served. A patty goes onto the grill slot M_12001_1 and bacon into the pan at M_12002_0. The drink machine M_12003 is touched, fries go to M_12004_0, and the fryer button UI_B_12001 is touched. After a wait, the cooked patty and the bacon are dragged onto bun B_12001.

I'll add a BurgerJointStage4 fact that follows the existing pattern rather than writing a new helper. "wait 8" is a guess at enough cook time and probably needs checking against the grill and pan durations. The serve groups send B_12001 and B_12003 together, then B_12002 on its own. The test should show that the assembled burger, the combo side and the fries are all accepted by customers.